Achievement coin rewards are hardcoded at 10, 20 and 50 for tiers 0, 1 and 2. Every achievement pays the same, whatever its data defines. Rewards should follow each achievement's own per-tier reward values, so designers can tune payouts per achievement.

In AchievementCompletPanel, a switch on the player's achivementLev for the achievement sets rewardNumber to 10, 20 or 50 for levels 0, 1 and 2. Any other level falls to the default branch and rewardNumber is not reassigned. The achievement entries in achi.achievenmentData already carry RewardNum1, RewardNum2 and RewardNum3, but nothing reads them, so the data has no effect. I'll keep the switch and its default and pull the tier's value from achievenmentData[achievementName]. That keeps the tier-to-field mapping obvious. An indexed lookup would need the three fields to be an array, which they are not. The comment's example has to change to match.

AchievementItem repeats the same hardcoded switch to show the reward. It has to change the same way, or the displayed reward and the paid reward will disagree. A test should replace an achievement's data with a non-default first reward, say 25, claim it, and check that coins rise by exactly that amount. It should also check that the tip message reports that amount.